When the solver collects the coordinates a solid uses, pyramids do not get the "base points plus apex A0" treatment. That branch is tied to a different hedra type. Pyramids should report exactly their base points and A0, so that the solver works with the right set of values.

Right now GetUsedValues enters its first branch only when Type equals SolvingInfoCollection.HedraType.RegularHedra. That branch loops j from 0 up to SidesCount, gathering the base points, and it also collects A0. That shape of data describes a pyramid: a base polygon plus one apex. So the test should be on HedraType.Pyramid. A pyramid currently falls through to whatever the other path does, which I still need to check, and probably reports the wrong values into usingX, usingY and usingZ.

I am only changing the enum value in the condition and leaving the loop alone. The collection logic already fits a pyramid. Only the dispatch is wrong. The comment above the condition still says "regular solid", and its wording needs a look. The using for Weltalor.Shapes.Handling goes too, because nothing here needs it any more. A test should build a pyramid's solving info and assert that the three lists hold exactly its SidesCount base points and A0. It should also check that a non-pyramid type does not take this branch.